Several local variables in the multi-language and UI scripts have vague or misleading names, such as `datas`, `loadLG`, `enText`, `l`, `p` and `sfs`. This makes the code hard to read. I want descriptive names throughout so the intent is clear to future maintainers, with no change in behavior.

In this scroll view, `Start` calls `MLManager.Init()`, then gets the list of language names from `MLManager.GetLanguagesType()` into a variable called `datas`. It loops over that list to create one `CustomToggle` per language. The name says nothing about what the list holds, so I'm renaming it to `languages`. `ShowHideScrollView` stores `_scrollView.activeInHierarchy` in a one-use local `bodyStatus` and then sets the negation. I'll inline that into a single `SetActive(!_scrollView.activeInHierarchy)` call. It reads the same property once, so the toggle behaves exactly as before.

This is a pure rename sweep, so the other scripts get the same treatment. In the loader, `loadLG` becomes `lines`, `datas2` becomes `keywordAsset` and `sfs` becomes `beforeSeparator`. In the fonts class `loadLG` becomes `fontNames`. In the extension method `l` and `p` become `results` and `current`. In the scroll controller `startIndex` and `tmpDistance` become `nearestIndex` and `pageDistance`. In the tutorial `enText` becomes `texts`, since it holds whatever language is active, not just English. All of these are locals, so no public API or serialized field changes. Existing scenes should keep working, and a smoke test that toggles the language panel and switches languages should be enough.